Area parsing breaks when the server sends `status` or `ping` in a different JSON form, for example `status` as a string or boolean, or `ping` as a string. Such areas show as inactive or with a ping of 0. The parsing should accept these forms so the area list shows correct activity and latency.

Right now `ApiService` builds each area with `areaNode?["status"]?.GetValue<int>() == 1` and `areaNode?["ping"]?.GetValue<int>()`. `GetValue<int>` only works when the JSON value is a number. A string like "1" or a boolean `true` from the server does not convert. Depending on how `System.Text.Json` handles that, it either throws or yields the wrong value, so those areas show as inactive or the call fails. I'll stringify the node and compare instead. If `ToString()` is "1" or "true", `Status` is "1". `Ping` goes through `int.TryParse` and falls back to 0. This avoids a try/catch around every field and handles number, string and boolean forms in one place. A null node gives 0 as before.

The tests should pin this down. They need a fixture entry where `status` is not a plain integer and still reads as active, which is the check on `areas[3].IsActive`. The other test should assert that every static area is active and that pings parse to 18 and 22. The mock data probably needs those shapes added.